When 1D bar force extraction runs with the absolute option on, the reported minimum can come out negative, for example -100, even though every stored value is absolute and non-negative. The min/max range for absolute extraction should reflect absolute values only, so that downstream consumers see a consistent range.

Right now the extractor seeds maxF/minF and maxM/minM from the first bar's raw RobotBarForceData at relative position d, which is 0.5 with mMidPointOnly and 0 otherwise. The loop then compares each enabled component against those running vectors. When mAbsolute is set, the stored values are absolute, but the seed is still the signed raw value. A negative seed therefore stays as the minimum, since no absolute value is ever smaller. The existing comment even admits this. The fix belongs at the seed. I will run each seed component through a small helper that takes Math.Abs when mAbsolute is set and passes the value through unchanged otherwise, then copy the max vector into the min one. Seeding from something like infinity is the other option, but a real value keeps the range sane when nothing is compared.

For the test, I am adding a Force1d query on bar 2 with absolute on and only FX enabled. Its force is -100 at both ends, so mMin should now be 100, not -100. Without the absolute option, behaviour should not change.